The needle-axis calibration screen (the one whose Activated handler is SMTeachNeedle_Activated) no longer builds against the current shared definitions. It still refers to a utilities namespace, to plate, tray and needle direction names for the axes, and to parameter passing for the calibration results and help lookup that no longer match. Until it compiles again, operators cannot jog the needle in X, Y or Z, find the surface height, or read the XYZ calibration results. I want the screen brought back in line with the shared types, with no change to its behaviour.

Today the calibration form jogs the needle by calling iRemoteSM.JogForCalibrateXY with Axes.PLATE_DIRECTION, Axes.TRAY_DIRECTION or Axes.NEEDLE_DIRECTION. The step is 0.1 mm or 1.0 mm depending on xyCalibSmallIncr, and the sign comes from UnitMultiplier(posDirection). The surface-find step sends a single downward jog of 101 units on the needle axis and relies on the server to stop at the surface. Results come back through GetCalibrateXYZpResults, which the form calls with a ref string. On activation the form saves the current help topic with F1HelpFilter.GetHelpID using out arguments.

These references no longer line up with the shared code. Several other files are also dropping their using of Talrelor.DALLENOR.Utilities, so that namespace is probably gone or empty, and this file's using has to go too. The Axes names the form uses are probably no longer defined. The parameter modifiers on the two calls must match the declarations, because C# will not accept out where ref is declared, or ref where out is declared. I still need a look at the current IRemoteSM and F1HelpFilter declarations to confirm that the results call now wants out and GetHelpID wants ref.

For the axes I map PLATE_DIRECTION to XAxis, TRAY_DIRECTION to YAxis and NEEDLE_DIRECTION to ZAxis. The needle clearly moves vertically, since the comment speaks of a downward move to the surface. The plate-to-X and tray-to-Y pairing is an inference, and I want to check it against how the server reads the axis value. Swapping them would still compile but would jog the wrong way on the hardware. I am keeping the enum and renaming the members, not switching to raw integers or a local enum. That keeps the form tied to the same type the remote interface uses.

Edge cases are small. With out on GetCalibrateXYZpResults, the earlier xyCalXml = "" becomes redundant, since the callee must assign the string. I leave it in because it costs nothing and keeps the intent clear. The null-or-empty check after the call stays as it is, because the server may still hand back null. With ref on GetHelpID, the arguments must be definitely assigned before the call. filename and keyword are probably fields of the form, which are always initialised, so that holds. The later Deactivate restore works as before.

Nothing else in this file should need to move. The step constants, UnitMultiplier, the disableXYMove guard and the 101.0f surface jog stay the same. Other forms that used the old axis names or the Utilities namespace need the same treatment, and several are being cleaned up alongside this one.

A test should check that each jog button sends XAxis, YAxis or ZAxis with the expected signed step for both the small and large increment settings. It should check that the surface-find sends ZAxis with a downward 101-unit move. It should also check that empty or null calibration XML leads to nothing being shown or saved, and that the help ID saved on activation is restored on deactivation.